The EVEN and ODD math functions declare their return type as `ResolutionType.Bool`. The rest of the function library is moving to a unified set of resolution-type names. These two should report a boolean the same way every other boolean-returning function does, so the type metadata stays consistent and keeps compiling.

Right now EVEN and ODD carry `[ReturnType(ResolutionType.Bool)]`. The same type-metadata cleanup is happening across the other function classes. DELAY and DELAY_INDEFINITELY move from `Bool` to `Boolean`. `Int` becomes `Number`, `Date` becomes `DateTimeString`, and `Void` becomes `Action`. Category `MISC` becomes `Miscellaneous`. Some override functions elsewhere already use `ResolutionType.Boolean`. So `Bool` is probably being dropped or renamed in the enum, and any leftover reference would either fail to compile or report a type name inconsistent with its peers. I rename both attributes to `ResolutionType.Boolean`. I leave the `Number` parameter type and the `Math` category as they are, because those names already fit the new scheme.

I should search the rest of the project for any remaining `ResolutionType.Bool` uses, including in code that reads these attributes to build documentation or do type checking. A useful test resolves the metadata for EVEN and ODD and asserts that both report `Boolean` as their return type.